The dialog that enables a firewall-related service refers to its text box and button as TextBox1 and Button1, so its code does not say what each control is. The controls should have names that state their purpose, with no change in behaviour.

Today the constructor stores the service name and writes it into TextBox1. OnKeyDown calls OnEnable on Return, but only while Button1 is enabled. OnEnable disables Button1 so a second click cannot start another request while one is running. The completion handler shows the error message if there is one, and re-enables Button1 when the request failed or returned false. The logic is fine, but "Button1" makes the guard comments carry meaning the name should carry. I'll rename the controls ServiceNameText and EnableButton rather than add more comments, so every reference reads correctly on its own.

These fields are probably generated from x:Name in the window's markup. That markup has to be renamed in the same step or the build breaks. Any other references to the old names, such as bindings or styles, still need a look. A test should confirm nothing changed: the service name appears in the text box, Return triggers the request only while the button is enabled, and the button stays disabled during a request and comes back only after an error or a false result.